Across the Fendevan API handlers, error IDs such as 203, 205, 208 and 209 and the interface protocol number 41 are written as bare numbers. That makes it hard to tell what each response code means, and easy for the same condition to drift to different values. Replace them with named values while every client keeps receiving exactly the same numbers.

In the post-payment handler, two places set `postPaymentResponse.ErrorId = 203`. The first is the branch that builds the message from `_informationContractLog.ErrorCode`, the receipt RCP/DSP text and each `ErrorText` followed by ';'. The second is the else branch that stores `paysafeResponse` as the message and then throws. Both are banking or merchant failures, so both should use `(int)FendevanErrors.BankingMerchand`. The other handlers already move 205, 206, 208, 209, 216, 218, 219 and 220 onto `FendevanErrors` members, and protocol 41 onto `LormeRa.Constant.Protocol.Fendevan`. Doing the same here keeps one source of truth and avoids a separate local constant per file.

The cast keeps `ErrorId` as an int on the wire. What I have to confirm is that `BankingMerchand` really equals 203 in the enum, because a wrong mapping would silently change the response code clients get. The odd spelling is the member's name and stays as it is. A test should drive both failure paths and assert that `ErrorId` is still 203, and that the message text and the throw are unchanged.